The PWM calculation for CCP1 uses misleading variable names. The variable that holds the PWM period in microseconds is called `stepsize`. The variable that first holds the oscillator-to-PWM frequency ratio and then the resolution in bits is called `maxValue`. Both names say something other than what the values are, and this makes the datasheet arithmetic hard to check against the comments. The same confusion appears in the sibling CCP/ECCP forms. I want names that match what each value holds, so the code is easier to review and maintain. The displayed text and the register values must not change.

When CCP1 is in PWM mode, the handler takes `PWMFrequency` from `timer2_v0.desiredFrequency` and works out three things. The period in microseconds goes into `stepsize`. The ratio of `MicrocontrollerOscillatorFrequency` to `PWMFrequency` goes into `maxValue`. `maxValue` is then changed in place to log2 of that ratio, rounded away from zero, and capped at 10, so it becomes the resolution in bits. `stepValue` holds 2 to that power, then `dutySize` is divided by it, and then it is turned into a percentage step. The rich text box shows the resolution, the frequency, both step sizes and the period. Finally `ccp1_v1.pwmPeriod` is set from `stepsize`.

There is no behavioural bug here. The problem is the names. `stepsize` is a period, not a step, and the real step sizes are `stepValue` and `dutySize`. `maxValue` ends up as a bit count. A reader who checks `pwmPeriod = stepsize` against the comment about 51.2 µs has to trace the code to see that it is correct. I will rename `stepsize` to `periodUs` and `maxValue` to `resolution`. The label already says "Resolution", and the comment says "Resolution in bits", so the new names match both.

I could also split `resolution` into two variables, one for the ratio and one for the log2 result, because it is reused across two meanings. The sibling files do the same in-place reuse, with `resolutionBits` and `resolutionBits` starting as the ratio. I will keep that pattern so all the PWM handlers read alike. I will also leave `stepValue` and `dutySize` alone, so this stays a rename only.

Every reference has to move together: the log and round steps, the cap at 10, `Math.Pow`, the format call for "Resolution", the "Period" format, and the `pwmPeriod` assignment. Missing one would either fail to compile or, worse, still bind to another variable, so I will check that nothing else in the method refers to the old names. A test should fix the outputs for a known input, for example 20 MHz and 19531 Hz. The text should show 10 bits and a period of about 51.20 µs, and `pwmPeriod` should equal 1e6 divided by the frequency, exactly as before.